The pin-record validation declares a throwaway `unusedOwner` variable inside a braced block just to satisfy the GUID parse for manual pins. This is clutter in an otherwise compact check. The manual-pin branch should read as one plain expression, and its behaviour must stay exactly the same.

In the validation method, a manual pin is accepted only if `Id` parses as a "N"-format GUID via `Guid.TryParseExact` and `Percent` is -1. Today this needs a block with a local `Guid unusedOwner` whose value nothing ever reads. Its name also suggests an owner meaning that the code never uses. I can drop the block and pass a discard, `out _`, so the branch becomes a single return statement. The result of the parse is the same, and so are the && with the `Percent` check and the short-circuit order. This belongs with the tidy-ups elsewhere: `total_maximum` becomes `totalMaximum`, the `artisanWater` tuple elements get names, and the ore-match counter that actually holds a rank is renamed `bestRank`.

A test should check the edge cases around this branch. A manual pin with a valid 32-hex-digit Id and `Percent == -1` is accepted. A hyphenated GUID is rejected. A valid Id with `Percent` of 0 is rejected. The earlier length and range guards still run first.